The skill hit-handling code is cluttered with redundant qualifiers: `base.gameObject` where plain `gameObject` works, and fully spelled-out `UnityEngine.Random.Range` calls. The same noise is being cleared from the pooling, save, text dialog and state scripts, and this class should read the same way. Tidy the hit logic so the collider disabling and the critical, blood and wind chance rolls read plainly. Gameplay must not change at all: the same odds, multipliers and collider behaviour.

In the trigger handling of `Skill`, the collider is switched off through `base.gameObject.GetComponent<Collider2D>()`, once when `stateSkill` becomes 1 and again for style 1 when `_moveSkill == 2`. The three style branches roll their chances with `UnityEngine.Random.Range(0, 150 + @int)`, `(0, 170 + @int)` and `(0, 120 + @int)` against `@int + 5`. `Skill` derives from `MonoBehaviour` and does not hide `gameObject`, so `base.` adds nothing. The `UnityEngine.` prefix on `Random` is also only noise, provided the name resolves to Unity's type.

That proviso is the one real risk. If the file imports `System` or some other namespace that has a `Random` type, the bare name becomes ambiguous and will not compile. I need to check the using list before I drop the prefix. A `using Random = UnityEngine.Random;` alias would settle it if there is a clash. I am not turning `@int` into a friendlier name here. That would widen the edit, and the chance comments already depend on it.

The int overload of `Range` keeps its exclusive upper bound, and the bounds, comparisons and `(@int + 4) / 4 + 1` multiplier stay exactly as they are. So the chances noted in the comments, like 4% at level 0 for style 0, still hold. A test should pin the outcomes for a fixed seed, such as the critical multiplier of 2 at levels 0–3 and 3 at levels 4–7. It should also check that the collider ends up disabled in both cases as before. That way any accidental change to behaviour shows up.